The grid that lays out file groups builds its auto-sized column and rows with hand-made GridLength values, one with a value of 1 and the others with 0. The intent is unclear at a glance. The sizing should read plainly as auto in both places, with no change to layout behaviour.

In this method I build a Grid with two columns. The first is star-sized, and the second uses new GridLength(1, GridUnitType.Auto). Then one row for each count up to rows is added with new GridLength(0, GridUnitType.Auto). The numeric value is ignored when the unit type is Auto, so the 1 and the 0 do nothing. The mismatch still makes a reader stop and wonder whether the difference matters. GridLength.Auto is the framework's own Auto value, so switching both spots to it gives the same layout with clearer intent.

I leave the star column alone, because its value of 1 does carry weight. I also leave the counter and the foreach over groups untouched. Nothing else needs to change. Any check is visual: the second column should still size to its content, and each row should still fit its tallest child, the same as before.